Hotfix code refers to the same canvases, such as the hint popup, through several different name holders: `CanvasName`, `Miracle`, `CanvasCategory` and `UI_NAME`. The alliance-throne sitting logic uses `CanvasName`, trade messages use `Miracle`, quest code uses `CanvasCategory`, and the scene-teleport panel uses `UI_NAME`. This is confusing, makes searching for a canvas unreliable, and invites mismatched keys.

All UI open, close, get and destroy calls should name canvases one consistent way across the hotfix project. Every hint and panel should still appear exactly as it does today, with the same messages and the same conditions.

In the throne file, each refusal hint goes through `UGUIComponent.Instance.VisibleUI(CanvasName.HintCanvas, ...)`. That covers a player who is not in an alliance or is not its leader, a throne already held by another role, and the siege states 0, 5 and 1. It also covers a non-zero `res.Error` on the sit and leave requests, where `res.Message` is shown. Other files reach the same hint canvas through `Miracle`, `CanvasCategory` or `UI_NAME`. They also reach other canvases through `CanvasName`, `Miracle` and `UI_NAME`, such as `CameraMoveCanvas`, `ExchangeCanvas`, `SceneTranslateCanvas` and `SceneLoadingCanvas`. So the problem is naming, not behaviour: one concept has four spellings.

I am settling on `UIType` as the single holder and updating each call site to use it. I am not picking one of the existing names and aliasing the others to it. Aliases would keep the four spellings alive, and new code would keep choosing whichever one the author saw last. With one type, `VisibleUI`, `InVisibilityUI`, `GetUI` and `DestroyUI` all read the same way everywhere. This file only needs its seven `HintCanvas` references switched. The check order and the early returns stay as they are. The sit pose is still applied only after the server accepts the request.

The risk is in identity, not syntax. I need to confirm that `UIType.HintCanvas` and the other members resolve to the same canvas key the old holders produced. If they do not, a hint could silently fail to show, or `GetUI(ExchangeCanvas)` could return null where it is used without a check. The overload that takes an extra `"general"` argument must still bind. The remaining files not yet converted also need a look, so no old holder is left referenced. A test should trigger each refusal path, such as non-leader, occupied throne, statuses 0, 1 and 5, and a server error. It should assert that the hint appears with the same text and that no sit pose is applied.